After undoing or redoing a change, the tree is not shown as modified, and it has no asterisk in its title. Closing it then asks nothing. A rename typed into a node's text box can also be lost, because neither closing nor Save All sees it as unsaved. Unsaved work should always be flagged and prompted for.

At present Undo_Executed and Redo_Executed only call CurrentTree.History.Undo or Redo, so IsModified keeps whatever value it had before. After a save followed by an undo, the tree looks clean even though its content now differs from the file. The other part is focus. An edit in a node's text box probably reaches the history and marks the tree only when the box loses focus. So ConfirmClose checks tree.IsModified too early, and SaveAll_Executed filters with IsModified too early, while a box still has focus. Calling Keyboard.ClearFocus first makes the pending edit commit before the check.

For undo and redo I simply mark the tree as modified. That needs SetModified on Tree to become public. I could try to track whether the history is back at the saved point, but the history probably has no such marker. Marking it modified is conservative: undoing back to the saved state still shows an asterisk, which is better than losing a prompt. Tests should cover three things. Undo right after a save sets IsModified, and so does redo. A typed but uncommitted rename triggers the close prompt and is written by Save All.